Two of the three non-query wrappers in the data-access class quietly swallow every exception. A failed statement looks like a success, so callers carry on and report nothing. These two wrappers should pass errors up to the caller. The wrapper that DlgInsertRation relies on, which reports a failed insert as 0 rows, should keep its current behaviour.

There are three ExecuteNonQuery-style wrappers. Each one locks the connection, runs the command, and unlocks in a finally block. Each also has an empty catch(Exception) that discards whatever was thrown. The summaries of the second and third wrappers even say they "deal all exceptions". In practice that means a caller never learns that an update or stored procedure failed. I want those two to rethrow. Putting a bare throw in the existing catch keeps the stack trace. The finally block still unlocks the connection, so the lock cannot leak. Deleting the try/catch altogether would do the same job, but keeping the same shape as the other wrappers is clearer.

The first wrapper, the (CommandType, string, SqlParameter[]) overload, is different. DlgInsertRation reads a failed insert from it as 0 rows, so I leave that one swallowing. I update the shared comment to say this. I also fix the two summaries so they say exceptions are passed on. Any callers of the two changed overloads probably need a look, because they may now see exceptions they never handled. A test should check that a failing command raises an exception through these two wrappers and that the connection is unlocked afterwards.